The game controller is hard to read in a few places. The field that throttles enemy fire sounds has a name that reads like a yes/no flag about the player, but it actually holds a countdown time for enemy bullet audio. The variable holding the chosen enemy prefab is named as if it were random, and some numeric expressions carry casts that do nothing. Please clean these up so the code says what it does, without changing any gameplay: sound throttling, enemy spawning, star scoring and level progression must behave exactly as they do now.

The private float isPlayerSound is a cooldown. Update subtracts Time.deltaTime from it while it is above zero. The static PlayEnemyBulletSound plays soundFireEffect only when the value is at or below zero, then sets it back to 0.2. So the value is a number of seconds until the enemy fire sound may play again. The name suggests a boolean about the player's sound, which is what makes the code confusing. I'm renaming it timeToPlayEnemyBulletSound so it reads as a time and names whose sound it gates. It is private and only used inside this class, directly in Update and through staticScript, so I expect the rename to stay in this file. I'll still search the project for any other reference before assuming that.

In the spawn coroutine, enemyPrefabRand is read from EnemyPrefabs[indexOfEnemyPrefab]. That index is reset to 0 in a nearby branch, so the prefab is probably chosen in order rather than at random. The start position really is picked with Random.Range, so enemyPosRand keeps its name. enemyPrefabRand becomes enemyPrefab, and the Instantiate call uses the new name. It is a local, so nothing outside the coroutine is affected.

The three star checks compute the HP percentage by casting both HP and MaxHP to float. Casting HP alone already makes the division floating point, because the int divisor is promoted. So the second cast adds nothing, and I'll drop it while keeping the cast on HP, since that cast is what avoids integer division. The comment example, 37 of 50 HP giving 74, still holds, and so does the strictly-greater comparison against TargetHP. A MaxHP of zero behaves the same before and after, because the division is floating point either way.

The UserLevel line wraps the integer division GameMaster.UserLevel / 100 in a float cast before Mathf.FloorToInt. The int would convert to float implicitly anyway, so removing the explicit cast gives the same value. The comment's example of 205 becoming 301 still holds. I considered dropping FloorToInt too, since the comment already admits it changes nothing. But that means reworking the expression and its comment, which is more than this cleanup needs, so I'm limiting myself to the cast.

I considered fixing other oddities in these blocks, such as the star-2 description text in the no-headshot branch. I'm leaving them alone. This pass is strictly meant to preserve behavior, and a text change is a visible product change that should be decided separately.

There is no automated coverage visible for this class, so a test, or a careful manual check, should pin the things a rename could silently break. The enemy fire sound must still play at most once per 0.2 seconds no matter how many enemies fire, and must play again once the timer runs out. The HP star must still be awarded only when the floored percentage is strictly above TargetHP. For example, it is withheld at exactly the target and granted one percent above it. Level advancement must still map 205 to 301, and a value just under a hundred boundary, such as 199, to 201. Since the serialized fields in the class keep their names, scenes and prefab references should not need touching. The renamed field is private and not serialized, so no inspector data depends on its old name.